Several local variables in the device-management form have names that describe something else. The reference-file path is spelled "filePatch". The two zeros sent to WriteHardProperty are called "_index" and "maxSizee". The value read from column 3 of the file grid is called "createdDate", and the comments call it a "creation value". The report's starting number is called "format". The same call elsewhere uses yet another set of names. These names mislead anyone checking what is sent to the device. I want names and comments that say what each value is, used the same way across forms, with no change in behaviour.

The code works, but its names say the wrong thing. In create_File the path of the reference file "test data.txt" is kept in filePatch. It is checked with File.Exists, shown in the error message box, and read with ReadAllBytes when write_To_File is true. That is a plain misspelling of "path". In btnReadErrors_Click the number taken from column 3 of the grid's DataTable is stored in createdDate, and the comments describe it as a creation value. The sibling forms read column 3 of the same kind of table into Max_File_Size or MaxFileSize and treat it as a size, so the "date" name is wrong. That value is what gets compared against 0 and then passed to ErrorsOffStatus. The report handler reads txtRepFrom into format, clamps it to at least 1 and passes it to GetmasterDataTable. Nothing about it is a format. It is the first record number.

The hardest one is the WriteHardProperty call at the end of Delete_All_Files. It passes two zeros named _index and maxSizee. The quick-delete handler in another form calls the same method with Offset and BlockNumber, and a third form calls it with LowPower and errorCode. Three sets of names for the same two arguments tell a reader three different stories. The quick-erase comment says the operation clears all files through one command instead of deleting them one by one. So the arguments are probably a file count and a used-cluster count. I will name them NOF and NOUC in every caller, so that a search for the call shows the same meaning everywhere.

I am choosing local renames over changes to the WelvaNor signatures or the grid's column layout. The goal is readability with no risk of behaviour change. The method parameters and the positional ItemArray[1]/ItemArray[3] lookups stay as they are. Reading by column name would be more robust, but it is a separate change and needs a check that the bound table's column names are stable. The Persian user-facing strings also stay exactly as they are. Only the English comments that talk about "creation value" are reworded to "size".

There are no new edge cases, because every value, comparison and call order stays the same. Both hard-property arguments are still 0, and errNum is still overwritten by that call before the ErrNone check. The size-of-zero guard still stops before ErrorsOffStatus. firstNumber is still raised to 1 when the From box holds less than 1. One thing to watch is that each rename covers every use in the method. filePatch is used in three places across two blocks, and a missed one would fail to compile rather than fail quietly. The rest of the method also needs a look for any later use of the old names.

Along with this form, the other callers get the same treatment, and their comments are updated to match. That covers the quick-delete handler, the form that passes LowPower and errorCode, and the lookup loops that use obj1 and flag. Similar leftovers such as a string named error that actually receives a device name, or yy that holds a full timestamp, get renamed in passing.

A test should pin down that behaviour is identical. With the reference file missing, the error box still shows the full path and create_File returns false. A full delete still sends zeros for both hard-property arguments. Reading errors still refuses a status.txt row whose column 3 is 0, and still passes the nonzero size through unchanged. A From value of 0 still produces a master table starting at 1. A successful build plus these checks is enough, since nothing else should differ.